Two gaps in the core today. The system data folder can only be redirected through the PELBEREX_SYSTEM_DATA environment variable, so a single command cannot point at its own folder. Users want to pass --sysdata on the command line and have it win over the variable. Separately, when the license does not allow several model runs at once, a run is refused even when no other model run is going on. A lone run should be allowed to start.

SetCustomSystemEnvironment reads only the environment variable, so the package manager's --sysdata and the core disagree about where system data lives unless the variable is also set. I will parse Environment.GetCommandLineArgs with CommandLineParser, ask for CoreConstants.CMDLINE_ARG_SYSDATA (that constant needs a look and may have to be added), and fall back to the variable when the argument is missing. The existing IsNullOrWhiteSpace guard then applies to either source. One edge case: if an empty --sysdata= comes back as an empty string rather than null, it probably does not fall back to the variable and just keeps the standard folder. A test should show the argument taking precedence over the variable.

CanDoMultipleModelRuns currently returns the license answer and nothing else, which is stricter than needed. I keep the license answer when it allows several runs. Otherwise I briefly construct a ModelRunLocker(false) and dispose it at once. An InvalidOperationException, which I take to mean another run holds the lock, returns false; success returns true. This only probes the lock, so another run could take it right after. The real run still has to take the lock itself. Tests should cover a lone run being allowed and a second run being refused while the lock is held.